IsPrinterReady reports the opposite of what its name promises. It returns true when the named printer is in an error state or set to work offline, so callers treat broken printers as ready and healthy ones as unavailable. It should return true only for a printer that is actually usable.

Right now IsPrinterReady walks the printer objects, and for the entry whose Name matches printerName case-insensitively it sets isSucceed to true when Status lowercases to "error" or WorkOffline reads "true". The doc comment even states this: "true only when" the printer is in error or offline. That is inverted for a readiness check. The fix is to negate the error-or-offline clause so that the name match alone is not enough; the printer must be neither in error nor offline. I'll keep the name comparison outside the negation and rewrite the summary to match.

The edge cases stay as the comment says. A printer that isn't found never sets isSucceed, so the result is false. A null WorkOffline throws inside the try and ends in false, and so does any other exception. Because of the ||, WorkOffline is only read when Status isn't "error". A test should cover three cases. A matching printer with a normal status and WorkOffline false gives true. An error status or WorkOffline true gives false. An unknown name gives false. Callers that may have worked around the old inverted result probably need a look.